Printing a logbook report from the main form does not work. The routine that prepares a print job is never run when printing starts. It refers to a print document the form does not have. It also stores its section choices, page counts, totals, fonts, brushes and cursors under names that the page-drawing routine does not read. The wanted outcome is that printing through the form's print document runs the preparation first, and each page then sees the chosen sections, counts, colours, margins and duplex state. Without this, no usable report can be printed.

Today PrintReportPages does the full preparation for a print job. It reads which sections to print from the settings and runs the RAZE_Summary formulas for each logbook row to build per-column totals. It loads the previous-pilots, expiry, summary, airports and aircraft tables and works out their page counts with Int over 22, 44 or 66 rows. It also sets margins, the document name, the duplex mode, the fonts, brushes and pen, and a shared SQL command bound to the display connection. None of this is attached to anything, though. The method has no Handles clause, so nothing calls it when a print job begins. It talks to CybeniaPrintDoc, but the form's print component is PrintDocument1.

The deeper problem is that this setup half and PrintPageContent have drifted apart on names. The renderer branches on _printProfilePages, _printTotalsPages, _printRemindersPages and _printAircraftTotalsPages. It reads _totalsData, _totalsPage, _remindersPage and _pageCounter. The setup writes _printPersonal, _printPrevious, _printExpiry, _printSummary, _previousData, _previousPage, _expiryPage and _pageNumber. So even if the event fired, the renderer would read state that nothing prepared. The renderer also has stale names of its own: _showPageMessage, _blankAfterCover, _totalsCount, _remindersCount and _remindersPageCount, where the setup fills _printerPause, _canDuplex, _previousCount, _expiryCount and _expiryPages.

I will pick one vocabulary and make both halves use it. I could declare alias fields or copy values across at the end of BeginPrint, but that doubles the state and invites the same drift again. Instead I rename the setup's assignments to the names the renderer already uses. These are _printCoverPage, _printBackCover, _printProfilePages, _printTotalsPages, _printRemindersPages, _printAircraftTotalsPages, _printLocationPages, _printCodePages, _runningTotals, _pageTotals, _logbookRow, _textFont, _valueFont, _textBrush, _lightBandBrush, _darkBandBrush, _borderPen, _invertColors and _printCommand. The four list cursors become _firstListPage, _secondListPage, _secondListRow and _firstListRow. Where the setup's count names are clearer, such as _previousCount, _expiryCount and _expiryPages, I keep them and point the renderer at them instead. I still need to check that each new name is declared once in the partial class, with a matching type. I also need to look at the aircraft-totals branch, where the renderer's count and data names may not yet line up with _summaryCount and _summaryData.

Wiring comes next. PrintReportPages should handle PrintDocument1.BeginPrint and PrintPageContent should handle PrintDocument1.PrintPage. Every CybeniaPrintDoc reference becomes PrintDocument1. That covers the duplex probe and setting, the document name, and both blocks that write the margins. Other MainForm2 handlers that lost their Handles clauses or control names need the same treatment.

For edge cases, I have to keep the section mapping exact. PfrontCover goes to the cover flag, PrearCover to the back cover and Ppersonal to profile. Pprevious goes to totals, Pexpiry to reminders, Psummary to aircraft totals, Pairports to locations and Paircraft to codes. A single swap would print the wrong section with no error. _pageCounter must still start at -1, because the renderer raises it before the blank-page check and its odd/even tests depend on that. The blank page after the cover now keys off _canDuplex, so on a simplex printer, where the probe leaves PageWidth at 0, no blank page should appear. The per-page message box now follows _printerPause from the PrinterPause setting.

A test should print with each section flag on its own and confirm that BeginPrint runs before the first PrintPage. It should check that 45 previous pilots give two extra totals pages, with 21 giving none, and that reminder paging stops at _expiryPages. It should confirm that summary values add into _runningTotals at their column index, with column 0 skipped. Finally, the black-and-white setting should make the accent black, and duplex should add the blank page after the cover only when the printer supports it.